Two test classes each carry their own identical private helper that inserts rows with a parameterised INSERT. They differ only in which connection they use. The report viewer tests also open the DbObject connection themselves from App.config in their constructor. This duplicated setup will drift as more database-backed tests are written. I want one shared place for test database setup and row insertion that both classes use. Existing tests should keep behaving the same: rows are visible to the code under test, and null values are stored as database nulls.

The report viewer tests check in their constructor whether DbObject.sqlConnection is null or not Open. If so, they call DbObject.StartConnection with the "DbObject" connection string from ConfigurationManager. Their Insert helper builds "@p0, @p1…" parameter names, maps null to DBNull.Value, and executes against DbObject.sqlConnection. The animal tests have the same helper, but it executes against m_Control.Connection, which their comment says opens "FENSALIXConn" from App.config. The only real difference is the connection.

I plan a static TestDatabase class with an Open method and an Insert method. Both classes pull it in with using static, so the Insert calls stay unchanged. Open has to keep the current guard so repeated construction per test doesn't reopen a live connection. The harder question is which connection the shared Insert uses. The animal tests used to insert through AnimalControl's own connection. If "DbObject" and "FENSALIXConn" point at different databases, rows inserted elsewhere would not be seen by AnimalControl. That config needs a look before I commit. I also need to check that the shared Insert opens its connection itself if the animal tests never call Open. Once this is done, the System.Data.SqlClient usings in both files, and the System.Configuration using in the report viewer file, become unused and can go.

The tests should show that rows inserted through the shared helper are readable by both AnimalControl and the report code. They should also show that a null parameter still lands as a database null. Each class keeps its per-instance m_Id suffix, so rows still don't collide.